Singleton lookups are written two ways in this file: AppController is reached directly through its own Instance, but AlbezaController and MainController still go through the generic Singleton<T>/SceneSingleton<T> wrapper. Make every access read the same way, directly through the class, so the codebase uses one consistent access style.

Right now the level-selection handler calls AppController.Instance.ChooseLevel directly. Within the same file, though, it uses Singleton<AlbezaController>.Instance to disable and re-enable input around PanelFade.Show. Home does the same and also calls SceneSingleton<MainController>.Instance.Start. Other files follow the same two patterns. For example, GameController reaches LevelController, DrawController and AppController through the wrappers, and the GDPR screen uses them for consent and MainController. I'm changing all of them to ClassName.Instance. This probably depends on each class exposing a static Instance, which AppController apparently already does. I still need to check that AlbezaController, MainController and the others also expose one.

The behaviour has to stay identical. Input is still turned off before the fade and back on inside the callback, so a second tap can't load the scene twice. The Levels scene still unloads before Game loads, or before MainController.Start runs. A check should confirm that each converted class resolves to the same instance the wrapper returned, and that the project compiles with no leftover wrapper uses.